The job tests only cover a few flows end to end. Much of what a player sees during a game has no regression coverage at all. That includes the double-tap scream and its cooldown, the in-game lives, progress and time display, the pause menu and its confirm dialogs and options, finishing all nine levels and reaching the gallery, the locked level-four unlock screens, settings and progress persisting across a restart, and the crossfade between menu and game music. I want tests that drive each of these flows the way a player would, so breakage shows up before release.

The test class drives the game through a World harness. It starts the app, enters a game, steps frames, waits, taps named buttons, and checks logged sounds and global state such as World.App.remainingLives. The existing tests stop at lives, so the features listed above can regress silently. The behaviours span several FSM states, and unit-testing a single component would miss the transitions, so I keep to the same style. Each new test is a player-level scenario inside a using block for World, probably calling PlayedBefore first to skip the first-run tutorial where that is not the point.

The scream test places an enemy 1.5 units to the player's right. It does a touch frame, two idle frames, then another touch frame, which is probably what counts as a double tap. It expects the Scream_2 sound, enemy.isScared, and the player in MoveState.Scream. After one second the player should be back to FollowBorders and the enemy pushed past x+2. An immediate second double tap must log notReady. After a ten-second wait, and after clearing the log so the earlier Scream_2 entry cannot satisfy the check, a third double tap must scream again. Clearing the log is the subtle part here.

For the display, I check LifeValue is "3" and that ProgressValue matches levelProgress after enclosing enemies and is no longer "0". The TimeBar x position should equal -gameTimer * 10.70 / gameTimerLimit to one decimal place, and it must be noticeably negative so the check is not passing trivially at zero. The pause test confirms the timer freezes while InGamePause is showing and resumes after ResumeButton. Restart goes through ConfirmRestartFromPause, and after it the timer is below 0.5. Dragging the music slider in IngameOptions stores about 0.5 in PlayerPrefs. Exit goes through ConfirmExit back to MainMenu.

The nine-level run puts the game state into its unlocked condition before entering the game. Each iteration asserts the matching GameArea object exists, then wins the level, waits, and taps to continue, except after level nine. It should then land on InGameGameCompleted, showing nine kills, with getMaxLevelUnlocked at 9, and the gallery path should reach ExtrasViewMenu for level nine. The locked-game test checks that the unlock screen is reached both from the menu and after level three, in two separate games. It checks that GameArea_4 is never created while locked and that the unlocked flag stays false after just tapping the unlock button. Only once the game state reports unlocked should AfterUnlock appear and lead into level four with the game camera enabled. The test.prevPressed flag probably stands for a back press. That name is unclear to me, so I use it only as the existing tests imply.

The restart test deliberately skips PlayedBefore. It lowers both sliders, plays through the tutorial pages and level one, calls Restart, and expects AudioListener.volume and the stored music volume near 0.5. It also expects the first-game flag cleared, max level 1 and one total kill. The music test finds the MenuLoop and GameLoop sources on the music handler. Right after entering the game, both volumes must sit between 0.1 and 0.9 inclusive, which confirms a crossfade rather than a hard cut. Half a second later the game loop is at full volume and the menu loop has stopped. Winning the level stops the game loop.

No production code needs to change for this. I do need to confirm that the file imports System.Linq for Single, and that the harness already provides Drag, Restart, EncloseEnemies and the Frames overload with a touch argument.